Room state gets out of step with the table UI. When anyone joins, the room's whole player list is swapped for the broadcast copy. Any player-info update also swaps that player's record for a new one. Views still holding the old records then show stale chips, totals or seats. Keep-seat and back-to-seat operations also overwrite a seat's status whatever state it is in. Listeners are always told the operation was a notification, even when the local player started it. Existing player records should stay the same objects and be updated in place, and seat transitions should only happen from the right state.

Today `OnEnterRoom` clears `CurRoomInfo.roleinfo` and refills it from the broadcast `info.roleinfo`. Every join, whether it's me or someone else, throws away all the `RoleInfoInRoom` objects the table views already hold. The per-role update handler does the same for a single player: it finds the old entry with `GetRoleInfoByRoleID`, removes it, and appends the incoming object. Any UI bound to the previous instance keeps showing old jetton, total or position values. So the root cause is object identity. The data may be fine, but the list's references change under the listeners.

I could make every view re-fetch by ID after each change. The code points the other way, though: `GetRoleInfoByRoleID` already exists, and keeping the objects stable is simpler than touching every listener. On enter-room, I'll only append roles whose ID isn't already in the list and leave existing ones alone. In the update handler, when an entry exists I'll copy `jetton`, `total`, `maxbuy` and `position` onto it and then treat the old object as `role`. That way `mMainRoleInfoInRoom` still points at the same instance for the main player. New roles are still appended. One edge case: enter-room no longer drops players missing from the broadcast. Removal probably relies on the EXIT operation path, and I should check that it really does remove them. Fields other than those four aren't refreshed in place, so I need to confirm nothing else on a seated player changes through this path.

In the role-operation handler, KEEP_PLACE sets `POS_KEEP` and BACK_PLACE sets `POS_BUSY` unconditionally. A late or duplicated message can turn a free seat into a kept one, or a kept seat that someone has since left back into a busy one. I'll guard each move: KEEP only from `POS_BUSY`, BACK only from `POS_KEEP`. The `roleStatus` adjustments (sit-out when not in hand, watch when returning from sit-out) keep their existing conditions.

The handler also passes `true` as the last argument of `OnRoleOper` every time. An `iRoleid` of -1 means the local player triggered the operation, and it gets rewritten to the player ID before the notify. So I'll capture `iRoleid != -1` before that rewrite and pass it through. I can't be sure from here how every listener reads that flag, so I'll check each `OnRoleOper` implementation to see how it behaves when the value is false.

Tests should cover these cases. After a second player joins, the first player's `RoleInfoInRoom` instance is still the same reference, with its values unchanged. A role update changes chips and position on the existing instance instead of creating a new one. KEEP_PLACE on a non-busy seat and BACK_PLACE on a non-kept seat leave `status` untouched. `OnRoleOper` receives false for a self-initiated (-1) operation and true for one carrying a real role ID.